Stopping a run does not behave reliably. When a stop is requested during a multi-supplier run, the per-supplier run clears the stop request as it finishes, so the outer loop can carry on to the next supplier instead of stopping. Also, if cancellation fires while the dispatcher is waiting for a free worker slot, the run exits at once. Workers already started and the capacity adjuster are not wound down first. A stop should end the whole run and let every started worker finish cleanly.

The `finally` of `TekTedarikciKosusuAsync` resets `_stopRequested` to false right after clearing `_isRunning`. The method near the top loops and breaks when a stop is seen, and it is probably the one driving suppliers one by one through `TekTedarikciKosusuAsync`. That loop only sees false after each supplier returns, so a stop only cuts short the current supplier. I will do the reset once, after that loop ends. I still need to check any other caller of `TekTedarikciKosusuAsync` that runs it on its own. Such a caller would now leave the flag set unless it resets it too.

In the dispatch loop, `semaphore.WaitAsync(GetRunCancellationToken())` throws `OperationCanceledException` when the run token is cancelled. That throw goes straight out of the `try`, past the code after the `while (!_stopRequested)` loop. That code probably waits on `tasks`, stops `capacityStop` and awaits `capacityAdjuster`, and its own `catch (OperationCanceledException)` hints at that. I could catch and swallow the exception, but then callers that rely on the cancellation would think the run completed normally. So I will keep the exception, break out of the loop so the wind-down runs, and rethrow it afterwards.

A test should cancel the token while every gate slot is taken. It should then check that the in-flight workers finish and the adjuster stops before `OperationCanceledException` reaches the caller. A second test should request a stop mid-run with several suppliers and confirm no later supplier starts. It should also confirm `_stopRequested` is false once the outer loop returns.